The tree node presenters for roles and similar nodes cast everywhere. Each handler unboxes the node id from the view with a cast to int, and GetNodeData casts CurrentState to IBaseTreeNodeViewState before refreshing the view. A wrong type only fails at runtime, and the same casts repeat in every presenter. The view and state contracts should be strongly typed, so the compiler catches mismatches and the presenters read cleanly. Behaviour for valid nodes should not change.

Right now every handler in this presenter calls View.GetNodeId() and casts the boxed result to int. That covers the checks near the top, the delete and edit paths that load the role through proxy.GetById, the edit-view setup that uses the id as the presenter instance key via ToString, and ShowDocumentView. GetNodeData also casts CurrentState to IBaseTreeNodeViewState just to call UpdateViewFromDatasource. The casts exist only because the contracts are weakly typed. If the view's GetNodeId returns int and the base presenter's CurrentState is already typed as the tree node state, every cast becomes redundant. That is probably a signature change on the view interface and on the state property in the base class, which I still need to confirm and update. I prefer this to adding a helper that wraps the cast, because a helper would only move the runtime failure rather than remove it.

The same GetNodeData cast exists in a sibling presenter and needs the same fix there. I also need to find every other implementer and caller of GetNodeId and make sure none of them relies on returning null or a non-int.

One edge case changes. The comment in the first handler says a null or non-int id throws on the cast and ends up as Fail. With an int return that path no longer exists, so that comment should be revisited. A missing node now reaches proxy.GetById with whatever int the view supplies. Tests should check that the id from the view reaches GetById unchanged and that the edit presenter key equals the id's string form. They should also check that GetNodeData still refreshes the current state before returning NodeData.